The tests leave a few behaviours unpinned, so they could regress without anyone noticing. Pending birthdays are only checked for dates later this year. A birthday that has already passed this year should still show in the today panel's list when the look-ahead window reaches next year. The calendar export should declare its iCalendar version, which many calendar apps expect. Contact import should carry a birth date column into the contact. Each of these needs a test that fails if the behaviour breaks.

The existing tests cover birthdays that fall later in the current year, but nothing checks the wrap-around case. A contact whose birthday was yesterday has its next occurrence almost a year away. `GetPendingBirthdays` has to roll it into next year rather than drop it or place it in the past. I'll insert a contact with `con_FecNac` set to yesterday minus 30 years, computed in SQL from `CURDATE()` so the test doesn't depend on the machine clock or the year. Then I'll ask for a window of 366 days, which should reach it even across a leap year. The assertion is only that the name appears. I'm not pinning the computed age or the date here. The name gets a `Cod()` suffix so leftover rows from other runs don't match.

For the calendar export, the file's opening line is already checked. An .ics file without a `VERSION:2.0` line is rejected by strict readers, so I'll assert that line appears with CRLF on both sides, alongside the existing `BEGIN:VCALENDAR` check. I probably need to confirm the exporter writes that line. If it doesn't, the exporter needs it added.

The importer test currently feeds three columns. I'll add a fourth for birth date and map `contactos.con_FecNac` to column index 3. The first row, for the existing contact, has a quoted empty value, which tests that an empty date neither fails nor overwrites anything badly. The second row has 1990-05-04 in ISO form. The field key `contactos.con_FecNac` has to exist in `FieldsToImport`, and I still need to check that. If it doesn't exist, the mapping line throws. The test's later assertions should probably read the new contact's birth date back and compare it with 4 May 1990, and that still needs a look in the rest of the test.